In the raw mouse input handling, the local that holds the button-flags word is called `data`. That name hides what the word is and why it is queued, even though the comment above it explains. It should be renamed to say what it holds, with behaviour left unchanged.

In WndProc, the WM_INPUT branch reads the usFlags word at HeaderSize. It reads a 16-bit word at HeaderSize + 4 into `data` and the two 32-bit deltas at +12 and +16. If MOUSE_MOVE_ABSOLUTE is set, it zeroes the deltas. It queues (lx, ly, data) whenever any of the three is nonzero. The comment already calls the +4 word the button-flags word, the third tuple field, which is nonzero on clicks without movement. `data` says none of that, and readers can mistake it for the wheel data field. So I will rename it to `buttons` in the declaration, the nonzero test and the Enqueue call.

I will not touch offsets, the absolute-movement handling or the fall-through to base.WndProc. Consumers of Input read the tuple by position, probably, so they should need no edits, but named tuple elements elsewhere still need a look. A test only has to show the same behaviour: a click with no movement queues (0, 0, buttons), and absolute packets queue only their button flags.